In ElasticSmoothDamp, the field `inertia` actually holds the previous position, not a velocity. The class summary has to warn readers about this. Rename the misleading state and locals so the update step reads as what it is, with behaviour unchanged, so the summary no longer needs that caveat.

The class keeps `position`, `target` and a private `inertia`. `Update` copies the position into a local `a` and computes `newInertia` as `(target - a) * x + (a - inertia) * y`. It adds that to the position and then stores `a` into `inertia`. So `inertia` is simply the position from the previous step, and `newInertia` is the step just taken. The names suggest a velocity, which is why the doc summary has to explain them. Both of those facts can be read from the code, but not from the names.

I'll rename the field to `previousPosition`, `a` to `oldPosition`, and `newInertia` to `step`. `Reset` zeroes the renamed field. The summary keeps only the note about `y`, and the worked-numbers comment stays as it is. I considered storing a real velocity (position minus previous position) instead. That would change the state representation and would need care to match the current arithmetic, while a pure rename leaves the math identical. The field is private, so only this class uses it. A test should still pin the sequence from rest: with target 1, position goes to 0.04 and then 0.1168.